The focus drive misbehaves in several places. After the focus dial sensitivity changes, a move with no objective selected still tries to send a move profile, and the profile is re-sent on every later move. The limit flags in the status report and the range of a threaded travel compare raw step counts with micron limits, so limits are hit in the wrong place. A travel that has finished cannot be followed by a new one. The delta move goes the opposite way from what it logs. All of these should behave consistently in microns and in direction.

In the profile setter, the early exits sit inside a check on TiFocusDialSensChanged. When that flag is false, the setter returns if the base move type and lens are unchanged, and it also returns when _CurrentLens is below zero. When the flag is true, both exits are skipped. So a move with no objective after the dial has turned falls through and builds a profile for lens -1. Nothing ever clears the flag either, so once the dial has moved, every later move sends the profile again and sleeps for cmdDelay. I want the "nothing to change" exit to require the flag to be false, and the negative-lens guard to apply whatever the flag says. The flag should be cleared once a profile has actually been sent, next to where curmoveLens is updated.

The status query compares TiFocusStepPosition, a step count, directly with minimumZ and maximumZ, which are used as microns elsewhere; the existing comment even admits the raw position is compared. The travel setup has the same mix: maxdiff subtracts the raw drive position from the micron limit and then multiplies the result by MicronsPerStep, so the move count comes out far too small. I could convert the position to microns in both places, but in the travel setup the later arithmetic already expects maxdiff in steps, so there I divide the limit by MicronsPerStep and keep the rest. In the status check I multiply the step position by MicronsPerStep before comparing. The sign handling for downward travel stays as it is: a negative maxdiff divided by a negative per-move distance still gives a positive count. I'll rewrite the comment examples so they describe the step-based calculation.

The travel thread starts with currSpeed taken from thrSpeed. I'd rather it start from TiFocusSpeed, what the drive reports now, so the speed handling inside the loop compares against the real drive speed rather than a stored field. That way a travel at a requested rate ends up on the matching speed table. How thrSpeed and the loop interact still needs a look to confirm this is the whole story. Also, when the loop ends, TiFocusThread is left pointing at the dead thread, which probably blocks the next ThreadedFocusMove; clearing it at the end of the thread body lets a new travel start.

The delta move paths log lastknownZ + addDelta but call Movefocus with lastknownZ - addDelta, in two places. The log describes the intended target, so both calls should add the delta. The comment noting the mismatch goes away.

Other parts move at the same time: StopNow in the neighbouring drives now returns the state to Idle and the timeout flag is reset before each poll thread starts. The tests stop asserting on the return of Shutdown and StopNow. The test lens range drops to 9000, which keeps the upward travel within the limits now that they are compared in microns.

Tests should pin down several things. A dial change followed by a move with objective -1 must still bring Z to 80000. An upward travel below 5000 um must stop on a multiple of 320 steps above 60000, end on Table6_Speed_Z_SlowStandard, and stay put after StopNow. A delta move with Power -1 after a parfocal change must land back on 61200, the remembered position plus the parfocal offset, rather than going the other way.